When a citizen burrows underground and then resurfaces, it stays on layer 16, the underground layer, instead of going back to the layer it had before burrowing. Collisions, raycasts and other layer-based logic then treat surfaced citizens as still underground. Resurfacing should restore the citizen's original surface layer.

In the burrow branch the code switches the graph mask to "Burrow Graph", sets Parent.gameObject.layer to 16 and moves RVO to Layer17. The surfacing branch switches the graph mask back to "Main Ground" and moves RVO back to Layer4, but it sets the object layer to 16 again. That looks like a copy-paste slip, so the citizen never leaves the underground layer. I could hardcode the surface layer number, but nothing in these lines tells me which layer a citizen starts on, and different citizen prefabs may well differ. Remembering the real layer is more reliable.

So I add a private field that records Parent.gameObject.layer just before it is set to 16, and the surfacing branch assigns that stored value back. The one edge case is the burrow path running while the citizen is already underground. The layer would already be 16, and recording it would overwrite the saved surface layer with 16, so I only record when UnderGround is false. I still need to check that UnderGround is actually set after burrowing and cleared on surfacing, because this guard depends on it. A test should burrow a citizen, surface it, and confirm its layer matches the one it started with. It should also check that burrowing twice in a row and then surfacing restores that same layer.